Several map tools misbehave. Printing the map and saving it as an image copy a screen region whose size does not match the picture being produced, so the output can come out wrong. Locating a polyline feature jumps to it but may not flash the right feature. Toggling "selectable" on a layer node can change a different layer whenever the tree order differs from the globe's layer order. All three should act on what the user actually picked.

The print and save-image handlers both make a Bitmap of mapWidth by mapHeight and then call CopyFromScreen with a size of width by height. Those are separate variables, so the copied block probably does not match the bitmap. It then ends up clipped or padded. I'll pass mapWidth and mapHeight to CopyFromScreen so the copied region is exactly the size of the image. The same kind of mismatch appears in other screenshot code, which is getting the same treatment. The copy still reads screen pixels, so any window lying over the map still shows up in the result.

In the locate path, polylines jump to the position and then call LightMenu_Click with the original sender and e. That handler most likely reads its target feature from contextMenuStrip1.Tag, which was never set here, so it flashes a stale feature or none at all. Setting contextMenuStrip1.Tag to the found feature first is simpler than adding a second flashing routine.

LayerSelectableMenuItem_Click uses node.Index to index Globe.Layers. As the comment says, that only works when the tree order mirrors the layer order. Instead I'll resolve the layer with GetLayerByCaption, using the second '|'-separated part of node.Tag. This depends on every layer node's Tag having that form and on captions being unique. A malformed Tag or a missing caption would fail, and I need to check what GetLayerByCaption returns on a miss. Tests should pin three things: the saved or printed image size equals mapWidth by mapHeight; locating a polyline flashes that polyline; and toggling a node after the layers are reordered changes only its own layer.